Two train bugs to fix. If a finger held down during the parachute intro is lifted after the world starts, the first locomotive gets a bogus speed. And a circle set up through Init with an arc angle ignores that arc when it wraps. Both need fixing and regression tests.

In the inertia code, each CircleController's Speed is set to DragDistance divided by (_frameCounts / InertiaFrameCountToTimeFactor). A touch that began before the world existed can end with _frameCounts still at zero. The division is then by zero and the speed is garbage, probably infinite or NaN. I will keep the existing Speed when _frameCounts is not above zero instead of forcing a value. DragDistance is still reset either way. In CircleController.Init, the arcAngle parameter is never stored, so _offsetInRadias, _offsetInDegrees and _arcDegrees are all computed from a stale _arcAngle. Assigning _arcAngle before those lines fixes that.

For tests, I want one that waits for the ParachuteController, touches down, waits for WorldStarted, lifts, and then asserts the first locomotive's Speed is exactly 0. I want another that turns off _autoInitialize, calls Init with radius 2, angle 10 and arc 180, and asserts AngleInDegrees reads 10.